Startup and the watermark preview fail on a bad path. When the saved destination folder sits on a missing drive or a folder that cannot be written, the app throws at startup instead of starting. A missing or unset watermark image file also throws instead of just showing nothing. Both should degrade quietly, keep the user's stored path, and leave the app usable.

When settings load, the view model takes the stored DestinationPath as-is and calls Directory.CreateDirectory if the folder does not exist. Nothing catches the exception there, so an unplugged drive or a read-only location brings down construction. The comment next to that code even says the error is not caught. The DestinationPath getter probably already logs and shows this error, so showing it a second time is not needed. I will catch IOException and UnauthorizedAccessException around CreateDirectory and keep the path, so the setting is not lost if the drive comes back. I am not resetting it to a default. The same guard goes in the other view model's processing step, which should return early because nothing can be written there.

The watermark image property only catches NotSupportedException. When no image has been chosen, or the file is gone, an ArgumentNullException, UriFormatException or IOException escapes from the binding. For those I will set the bitmap to null so the preview shows nothing. The unsupported-format case still warns and still returns the BitmapImage. Tests should cover an unwritable destination, a null watermark path and a deleted watermark file.